The method in ToyController that lays out the theme pages is hard to follow because its local names do not match what they hold. The counter for the current slot on a page is named as if it indexed toys. The array of every RectTransform under the grid prefab is named as if it held images. The four tagged "Section" slots are named images too. Anyone changing the paging or the slot lookup has to decode these names first. Please rename the locals so each says what it is, and keep the behaviour exactly as it is now.

CreateGridThemes builds pages of theme slots. It instantiates prefabGridThemes and parents it under listFotAllThemes. It then collects every RectTransform in the grid with GetComponentsInChildren and keeps the first four tagged "Section". For each theme from toyGameData.GetListThemes it fills the next slot: it sets the slot's name to the theme, writes an "open/total" string into the slot's Text, and assigns preview sprites to the slot's empty Images. Once the slot counter goes past 3, it makes a new page, collects that page's sections the same way, and resets the counter to 0.

The problem is the naming, not the behaviour. The counter is called _toyInd, but it counts sections on the current page, not toys. gridImages holds every RectTransform in the grid, which includes non-image objects and the grid root itself. arrImages holds the four Section containers, and the code later searches inside each one for Text and Image children, so they are containers rather than images. Those names make the code misleading for someone reading it, especially around the point where it starts a new page.

I will rename _toyInd to _sectionInd, gridImages to gridRects and arrImages to arrSections. I will apply each rename everywhere it appears: the first section scan, the second scan inside the new-page branch, the theme assignment, and the Text and Image lookups. I could also pull the duplicated scan into a helper, because the same loop appears twice. I am choosing not to here, so the change stays a pure rename and is easy to check as having no effect on behaviour. The helper can be a separate step. The local _ind, which numbers the preview sprites, already reads fine, so it stays. The comments describing the four-Section requirement and the paging rule are still accurate and need no change.

Behaviour must stay the same, including the existing edge cases. If the prefab holds fewer than four Section children, the later array entries stay null and filling those slots would fail, just as now. The page break still happens when the counter exceeds 3, so themes 0–3 fill page one and theme 4 opens page two. These are all locals, so nothing outside this method refers to them. Still, I should quickly search the class for any other use of the old names before finishing.

A test for this would confirm that the output is unchanged. With five to eight themes, it should produce two grid objects under listFotAllThemes. The section slots should be named after the themes in order, each Text should show countOpen/countTotal for its theme, and the fifth theme should land in the first section of the second page.